When a filter is active in an auctions grid, syncing with Allegro goes wrong. Auctions that the filter hides are never checked. Ones that should move to "not specified" stay in the Sell, Sold or NotSold lists. Ended auctions that are hidden are not archived. Worse, removing a visible row can delete a different row from the full list, so auctions silently disappear or reappear once the filter is cleared. The sync and archiving must always work on every auction a list holds, whatever the grid currently shows.

Each auction list is a GC_List_Uniqe, which derives from GC_SortableFiltered_BindingList. That binding list exposes only the rows that pass the grid's filter, and it keeps the full set in OriginalList. The cleanup loops in the manager walk Auctions_Sell, Auctions_Sold and Auctions_NotSold by Count and indexer. They decide whether each auction was absent from Auctions_BeforeDelete, push it to Auctions_NotSpecified and call RemoveAt(i). The archiving step builds its Ended list with AddRange over Auctions_Sold and Auctions_NotSold. All of this sees only the filtered view, so hidden auctions are skipped entirely.

The removal path is also broken under a filter. The filtered list reacts to ItemDeleted in OnListChanged by calling OriginalList.RemoveAt(e.NewIndex). Its own comment says that only works while both lists hold the same rows in the same order. With a filter on, the view index points at some other row in OriginalList, so the wrong auction is dropped. I will remove that handler and override RemoveItem instead. The override takes this[index] and removes that exact object from OriginalList before calling the base. The row is identified by reference, not by position.

For the manager I switch every loop to iterate OriginalList, still backwards, and remove by item rather than by index. A hidden item has no view index, so RemoveAt is no use. Plain Remove on the binding list returns false for an item outside the view. I therefore add a Remove on GC_List_Uniqe that tries the base first and falls back to OriginalList.Remove. It is declared with new, not override, so it only applies when the call site's static type is GC_List_Uniqe. The fields appear to be typed that way, but that still needs a check. The cross-list checks need the same treatment: Auctions_Sold.Contains and Auctions_Sell.Contains become checks on OriginalList. Otherwise an auction hidden in the other list looks absent and gets wrongly pushed to NotSpecified. In GC_List_Uniqe the ID lookup already iterates OriginalList, but it guards on this.Count. That guard becomes OriginalList.Count, or everything is hidden and the lookup wrongly finds nothing.

Edge cases matter for the backward loop. Removing a visible item goes through RemoveItem, which removes the first equal entry in OriginalList. Since the list holds unique items, that should be the entry at index i, so the lower indices stay valid. A hidden item is removed straight from OriginalList at the same position. I should check whether base removal triggers a filter reapply that reshuffles OriginalList. I don't expect it to, but it needs a look.

Other places probably still need review. Auctions_NotSpecified.Add may enforce uniqueness against the visible rows only. Auctions_BeforeDelete.Contains is left as is, depending on that collection's type. Any other code that copies or counts these lists for persistence should use OriginalList too.

A test should apply a filter that hides an auction not returned by Allegro, run the sync, and assert it ends up in NotSpecified and stays absent from Sell after the filter is cleared. A second test should remove a visible row under a filter and check that OriginalList lost exactly that object and kept the others. A third should confirm that a hidden sold or not-sold auction reaches the archive.